Importing punch data from an Anviz Access (.mdb) file has no shared way to open that file and read the rows of a query. The import needs that ability so it can work, with failures such as a missing file or table surfacing to the caller.

The module already holds the Anviz MDB import, which has its own error label, ImportarDadosAnviz_MDB_err. What is missing is one small routine that takes the .mdb path and an SQL string and returns the result as a DataTable. The import, and probably other code, can then read Access tables without building connections inline. I still need to check which callers expect this routine and what name and signature they use.

I will use the Jet 4.0 OLE DB provider, since the files are .mdb, and pass the SQL straight to an OleDbDataAdapter. Fill opens and closes the connection itself, so I do not open it by hand. I am deliberately adding no error handling. A missing file or table should raise to the caller, whose existing On Error handler already reports failures. Catching the error here would hide it and return an empty table that looks valid. Jet needs a 32-bit process, so the build target probably needs a check. A path containing a semicolon would break the connection string. A test should read a known table from a sample .mdb and check the row count, and it should confirm that a nonexistent file raises an error instead of returning rows.